The doc comment for the slider setup sits in the wrong place in UpgradePanel. It is stacked above the purchase method's comment, so that method carries two summaries and SetupSliders carries none. Each comment should describe the method it belongs to, so tooltips and generated docs read correctly.

In UpgradePanel, two summary blocks sit back to back above the method that handles a tap on an upgrade type. The first explains what the sliders show: the owned share of each type's upgrades, so 2 of 4 owned gives 0.5. The second explains buying the next unowned upgrade of a type with credits and equipping it. SetupSliders, the method that actually fills the sliders, has no comment at all. Probably the slider summary was written in one spot and the methods were moved or reordered later. A doubled summary on one member is at best confusing, and tools may merge the two or keep only one.

I'll move the slider summary, word for word, so it sits right before SetupSliders. The purchase summary stays where it is. The fix touches only comments, so nothing the panel does changes. No behavioural test applies. Checking the IDE tooltip or generated docs for both methods is enough to confirm the result.